The test suites for the game each carry their own copies of the same helpers. Each has its own way to read and write private fields by reflection, to add a child object to scene content, to press the front page's play button, and to wait for a scene to start. Some tests also have to rebuild the engine and game state by hand before opening a scene a different way. The goal is to have these shared steps live in one place on the test run helper, so every suite uses the same behaviour and new tests stay short and consistent.

Right now the run helper's Start calls Open, and Open does everything in one go. It resets the engine and the statics, makes the run and its Player on a data folder, hooks up the optional placing callback, opens the player, and registers the note recorder. Start then waits for frontpageStarted by calling the player's RunUntil with a frame limit of 600. That bundle suits a normal boot through Bootstrap. A test that wants to open an island scene directly, without Bootstrap, has to redo the reset on its own, calling Engine.Reset and GameRun.ResetStatics. That is the only reason ResetStatics is internal. Meanwhile ShellTests defines SetField, GetField, Child, Opens and Play, and the other suites have their own Field/Get helpers and a PressPlay.

I'm splitting the setup at the point where the scene opens. Fresh does the reset, sets up the run and makes the player, and opens nothing. Start builds on Fresh: it attaches placing, opens the player, registers the NoteRecorder, and waits through the run's own RunUntil, not the player's with the explicit 600. I still need to check that the run's default limit is close enough. A direct-open test can then call Fresh and open its own scene, and ResetStatics can go private again. I'd rather do this than add more parameters to Open, because the variations are about how the first scene opens, not about what happens before.

Next I'm moving the shared helpers onto GameRun. Opens becomes an instance method that counts onSceneStart before the action runs and waits until the count goes up. PressPlay invokes the Frontpage's _playButton onClick. Get, Set and Field reach private or public instance fields. Child takes a Transform, so callers pass panel.transform or root.transform. One thing to watch is that Field returns null when the name is wrong, so a typo fails with a null reference and no clear message. That's acceptable in tests, but worth keeping in mind. The old ShellTests helpers only searched non-public fields. The new Field also looks at public ones, which covers everything the suites currently use.

After that, the callers change. ShellTests' Templates now also calls IslandScene.Place, which probably holds the debug menu button template now, so its Bootstrap branch shrinks to just the manager and unlocker. Calls become GameRun.Get, GameRun.Set and run.PressPlay. Unused System.Reflection, UnityEngine.UI and frontpage usings come out of the test files, and this file picks those usings up. To confirm it works, the existing flows should pass unchanged. PlayOpensTheCurrentIsland, the back-key save and reload test, and AnIslandOpenedDirectlyStartsTheGameOnThatIslandOnce, now built on Fresh, together pin down that both ways of starting still behave the same.